The double-sided screen panel is wound the wrong way on both sides. From either side the visible face is probably the one whose normal points away from the viewer, so the screen is lit wrongly. Each side should show the face whose normal points at the viewer.

The panel mesh has eight vertices. The first four are the front, with normals along Vector3.forward. The last four are the back, with normals along Vector3.back. Both sets share the same UV order: zero, right, one, up. That probably means the quad's corners run bottom-left, bottom-right, top-right, top-left. The front triangles are 0,2,1 and 0,3,2, and the back is 4,5,6 and 4,6,7. Under Unity's clockwise front-face convention that looks reversed for both faces. So from each side, the renderer probably culls the face meant for that side and draws the other face, whose normal points away.

I could flip the normal arrays instead, or change the material's cull mode. But the normals already say which way each face should point, and culling is what keeps the two sides separate. So I only reverse each triangle's winding and keep the normals and UVs as they are. The vertex positions are not part of this change, so I still need to confirm their order matches what the UVs suggest.

A test should build the mesh and check each triangle. The cross product of its edges, under Unity's clockwise rule, should agree with that triangle's stored normal. Then a flipped winding cannot come back unnoticed.